When a tribe member is sent to gather berries and is defeated before returning, the camp space it was counting on seems to stay claimed. Later gatherers can then never bring the camp's berries up to full capacity. A defeated gatherer should give back its claimed room so the camp still fills.

The test I'm writing sends Mel (member 0) to gather berries. I then call TryDamageHumanMember on that member until `defeated` comes back true. Next I send Bork (member 1) to gather berries and advance the match in 0.1-second steps, up to 20000 of them, until Bork's Task goes back to Idle. At that point BerriesAtCamp must equal CampInventory.BerryCapacity. My guess is that a gather order reserves incoming camp room, and a defeat during the trip leaves that reservation in place. The camp's apparent free space then stays smaller than its real free space, and it stops short of full.

Only this test changes, so the reservation is probably already released on defeat somewhere else, or the test is there to pin that behaviour. The step cap stops the loop from running forever if Bork never goes idle. Checking against exact capacity, not just "more than before", catches a leak of even one reserved slot. The test also pins that a second gatherer can be ordered after the first is defeated.